Several settings in the CAD add-in's render panels do not reach the renderer. The quality preset's ray epsilon is only kept in the scene data and never becomes the engine's `raycastepsilon`. The lighting panel's emissive multiplier has no effect on emissive materials. Turning on RPR tracing in the debug panel does not make the engine write a trace into the chosen folder, or stop when it is turned off. Choosing an auto-save file does not enable auto-save. Users expect each control to change what is rendered or written, and undo to put it back.

Today the quality test asserts that, after undoing back to the scene preset, only `CadKit.Data.SceneData.Quality.RayEpsilon` is 0.02. Its comment says the engine sets its own epsilon from the camera distance. That accepts the panel value as cosmetic, which is the gap. I want the test to read `Kit.Parameter("raycastepsilon")` instead: 0.005 after switching to high quality, and 0.02 after the undos, right after `kit.Pixel()` the same way `maxRecursion` is checked. The wiring from the quality data to the context parameter still needs doing in the engine's quality handling.

The emissive multiplier is the larger piece. The uber, standard and XML materials all scale emission by `Data.EmissionIntensity` alone. I could fold the multiplier into each `MaterialData`, but that would make a lighting setting pose as material data and tangle with undo. Rebuilding every material on each change would also be heavy. Instead the materials handler takes `LightingDataChanged` and stores the multiplier under its lock. It marks it changed only when the value differs, and applies it in the same OR-ed refresh chain as the environment brightness. Applying sets `System.EmissiveMultiplier`, so new materials pick it up at creation. It then calls a new `ApplyEmissiveMultiplier` on existing materials whose data `HasEmission`, and requests a render restart and interactive mode.

The awkward edge is that `SetFromData` skips identical data to avoid needless commits and change notifications. A material whose data has not changed would therefore ignore the new multiplier. For the uber-based materials I clear `Data` and feed the same data back so the skip does not trigger. The XML material simply runs `UpdateMaterial` again. Non-emissive materials are left alone, which keeps a multiplier change cheap in scenes with few lamps. The new test builds one triangle with an emissive material at intensity 2. It reads the uber material's emission colour node's `color1` input: 2, then 6 after setting the multiplier to 3, then 2 again after undo. That pins both the scaling and that undo flows back through the same event.

For tracing, the debug test currently flips `RprTraceEnabled` on before setting the path, and at the end still expects tracing on. I want it to set a path, enable tracing, then change the path to a second folder. The registry must keep the latest path, and `RprContext.GetTracePath()` must report it while tracing is on. The folder must exist on disk, and the trace path must be null once tracing is turned off. Changing the path while tracing is on must move the engine to the new folder, which is the case most likely to be missed. Since the test now turns tracing off itself, the check after `DeleteSceneData` becomes `Assert.False(debug.RprTraceEnabled)`. The context-side trace control still needs a look to add.

Auto-save: `SetAutoSaveFile` should enable auto-save in the same batch as setting the file and format, because picking a file signals intent to save. With that, the completion test no longer needs a `Kit` built with `RenderCompletion.AutoSave.Enabled` pre-set. A plain `Kit()` proves the panel's own file choice turns the feature on and that saving happens at the iteration limit.

Alongside these, the decal test gains a check that removing a target face registers an undo labelled "Remove Decal Target Face", and then undoes it. That belongs to the same pass over panel commands behaving as the menu shows them.